Two problems show up in the component update flow. Components are queued for removal under the opposite condition from the intended one. And when the background work is not started, the SolidWorks window stays disabled and shrunk. Components should be removed correctly, and the SolidWorks window should always come back usable.

In the component-scanning loop, `bIsDel` is set while the components are checked. Then `compPath` goes into `arrRemoveComp` only when `bIsDel` is true. From the way the flag is built, it probably marks a component that should stay, so the test is backwards. The right entries are skipped and the wrong ones are collected. The simplest fix is to negate the check to `!bIsDel` and keep the flag's meaning as it is. Renaming or inverting the flag would touch every place that sets it. I still need to confirm what sets `bIsDel` so the negation really matches the intent.

Further down, once the routing library path and `arrExistTypeComponent` are set on `runWorkerCommand`, `backgroundWorker1.RunWorkerAsync` runs inside an `if`. The SolidWorks window is probably disabled and resized before this point. It is likely restored in the worker's completion handler, so when the branch is skipped nothing ever restores it. I am adding an `else` that calls `SWApiUtility.EnableAndUnableSwWindow(true)` and `SWApiUtility.SetSWSize(true)` to restore it there. A test should check that matching components land in `arrRemoveComp`, and that the window is re-enabled and resized when the worker does not start.